In ExOptionToggle and the OK handler further down, the check-state field at offset 168 of the option object is written through one-off temporaries (a saved pointer in one, a copied int in the other). This makes simple logic harder to read. Both should read and write the field the same direct way, with behaviour unchanged.

Today ExOptionToggle computes a pointer named option at self + 168. It then reads the field through a fresh cast of self + 168 rather than through that pointer. It picks value (0 when the field holds 1) and writes value back through option before calling ExOptionUpdateItems. The later handler sets value and copies it into a local isChecked. It stores isChecked at self + 168 and then calls DialogOnOK. Neither temporary does any work: option always equals the address that is read, and isChecked is just value. So the extra names only make readers wonder whether two locations are involved.

I'll drop both temporaries and write value straight to the field, the same way it is already read. That keeps the offset spelled one way throughout. Giving the field a typed accessor would be tidier, but it reaches past these two methods. The risk here is small. What matters is that the toggle still leaves the field at 0 when it held 1. A test should pin down that flip and that ExOptionUpdateItems and DialogOnOK still run afterwards. It should also cover the OK handler storing the same value it stored before.